The trade app's position, order and history rows, and the deal details card, always show volume as raw units (for example "2,000"). This ignores the per-asset-class choice users can make to see volumes in lots. The display should respect that preference and show, for example, "0.02 lots" where lots are chosen.

Today the position row view model builds FormattedSize by calling position.Volume.ToString("#,0.##", CultureInfo.CurrentCulture) directly. The order and history rows do the same with their own volume. None of them consult the user's asset-class setting. The deal details card goes further and hard-codes "Units" as its unit label. Symbols now carry an AssetClass and a LotSize. An asset-class settings service can convert a volume to what the user wants to see and report whether that symbol is shown in lots.

Rather than inject that service into every row view model, I want one place to do it. TradeServices is already passed to all three rows and already hosts ToUserTime, so it gets a FormatVolume(symbol, volume) helper. The helper keeps the same "#,0.##" current-culture format and appends " lots" only when the symbol is shown in lots. Each row then calls services.FormatVolume, and the System.Globalization import goes away.

TradeServices' constructor gains a parameter, so the test setup has to pass a real settings service. The closing deal card takes the service directly, because it splits the number and the unit label. A test should pin down that the units case stays "2,000" with no suffix, and that lots mode divides by LotSize and adds " lots".